At startup the application leaves the host name empty, so anything that records which workstation did the work gets nothing. It also has no idea whether the separate report printing module is installed. The host name should come from the machine, and the printing module's presence should be known from the start.

Today the startup code sets clsPublicVariables.gstrHostName to an empty string. Nothing downstream can tell which machine a session, a printout or a completion came from. The same routine already settles the application folder, strPatch, and passes it to clsPubVar.SetParamPatchAplicationFileLocal. It never checks whether the OceanGenRap.exe report generator is there. Printing code would probably then try to launch a program that may be missing.

I'll take the host name from Environment.MachineName rather than asking the user or reading it from the registry, because it is always available and needs no setup. Right after the folder is set, I'll use cFile.FileExist to check the PrintModule subfolder of strPatch for OceanGenRap.exe. The result goes into a new global flag, gblnExistsPrintModule, declared in clsPublicVariables. The check must run after strPatch is settled, including the fallback to the Program Files path. Callers that print should still be reviewed so they respect the flag. A test should confirm that the flag is true when the exe sits in PrintModule and false otherwise, and that the host name is not empty.